The comments in the activity tests label each play-through helper and test by a "Job" number: "Job 1", "Job 2", and so on up to "Job 7". Those numbers point to an outside list that a reader of the test file doesn't have, so they tell nobody anything. Some comments are nothing but the number. The hub tests have the same problem with an "issue 7" reference. The comments should say what each step or test checks, in words that stand on their own. Comments that would say nothing once the number is gone should be dropped.

In the activity tests, a play-through is split into helpers: Intro, Feed, River, MudAndBath, Ocean and HatAndPhoto. Each has a comment tagged with a job number. The two facts for TapShowsStarsAndTutorialPlaysOnceUntilProgress and LeavingRemovesAnimalsPlaysHomeAndClearsColouring are tagged "Job 6" and "Job 7". The numbers index some external breakdown of the work. Inside the code they carry no meaning, and they will go stale if that breakdown is ever renumbered. The comment on Intro also explains the pattern: each step is a helper named for its job, so a failure points at it. The point is good but the wording leans on the numbering.

My plan is to rewrite rather than renumber or link elsewhere. Intro's comment becomes a general note that each step of a play-through is a helper named for its part, so a failure points at it. For Feed, River, Ocean and the tap test, the comments already have a useful sentence after the number, so I only strip the prefix.

The two "Job 4" comments need more care, because the number was doing the work of grouping the jungle and ocean variants. The ocean one already describes its behaviour, so it becomes "Ocean: ..." to keep the pairing visible. The jungle one ("Job 4, jungle.") has no description, so I write one. MudAndBath reads the baby's material and ends by asserting _dirtAmount is 0. The tail of Ocean asserts HatPanel is open, and I'll probably describe MudAndBath as rubbing washing the baby clean and the hat panel opening. I should check the MudAndBath body to make sure it really checks the hat panel before I claim it. The comments on HatAndPhoto ("Job 5.") and the leaving test ("Job 7.") say nothing beyond the number, and the method names are already descriptive, so I delete them outright.

In the hub tests, the "(issue 7)" parenthetical on the HubTests summary goes too. I'll search the rest of the test sources for other "Job n" or "issue n" references. Nothing here changes behaviour, so no test needs to pin anything down. The suite should simply still build and pass unchanged.